The guild snowman activity has no UI prompts of its own. The resource panel never appears unless the player opens it. No screen shows the bonus that leftover materials give at the end of a stage. The final ranking arrives from the server but is never shown. Players should see each of these at the right moment.

When the full snowman sync arrives, the handler stores the snowman resources, the sub-state and the player resources, then calls UpdateSnowmanPanel. That only refreshes a panel that is already open, so nothing appears when the panel is closed. My plan is to check UIManager.Instance.FindUISceneByType<GuildActivityResourcePanel>(false). If the panel is missing, I open it, and it should read the freshly stored data as it loads. If the panel is present, I refresh it as before. I set the fields before opening on purpose, and I should confirm that the panel's load path really reads them. The settle handler only caches guildSnowmanRank. I will keep that assignment first and then open GuildActivityRankPanel, so the panel can read the cached rank.

The server also sends a sync for extra resources, which turns leftover materials into the stage's extra award. Nothing handles it today. I will add a handler that opens GuildActivityStageResultPanel with m_count cast to int. The handler also has to be bound in the message registration list, next to the other snowman syncs. A test should check three things: the full sync opens the resource panel only when it is not already open, the extra-resource sync shows its count, and the settle sync opens the rank panel after the rank is stored.